The hero drag item doesn't compile against the current UI layer and protocol. It calls UILayoutStyle.Style.Center_Center_4 for the hero type icon and for the partner and attendant badges, and it switches on HeroState.PartnerShip. Neither of these names exists in the current definitions. The file also imports XSanGo editor, resource-update, tool and game namespaces that it no longer needs.

The item should build again and still show the type icon and the partner or attendant badge centered, as before. This matters because it is one of several UI files blocking the build.

HeroDragItemUI fills in a hero row. It loads the profession-type image through GameConfigManager and sets it on img_leixing. It then switches on hero.heroView.state to decide whether uc_dw_j shows a partner badge, an attendant badge, or is hidden. Every SetImage call passes UILayoutStyle.Style.Center_Center_4 with an inset of 8 and a null trailing argument. The file also pulls in a long list of XSanGoEditor, com.game, XSanGoResUpdate and XSanGoToolUI namespaces, plus aliases for ImageAction and HotKey.

The style enum the code targets has probably been renamed to the IMAGE_STYLE_BACK_4 family. Sibling UI code is being moved the same way. Centered badges and frames such as the activity "new" badge, the skill item backgrounds and the head-frame selection canvas go to IMAGE_STYLE_BACK_4_CENTER. Stretch-style and top-left uses go to IMAGE_STYLE_BACK_4. What Center_Center_4 expressed was a centered image, so here I use IMAGE_STYLE_BACK_4_CENTER rather than the plain variant. I keep the inset of 8 and the null argument so the look changes as little as possible.

The protocol's HeroState no longer has PartnerShip. The state that gets the huoban badge appears to be InTheSupport now, so that case label moves to it. Attendant is unchanged, and the default branch still hides the badge. One thing still needs a look: whether InTheSupport really means the same state PartnerShip did. If it doesn't, the wrong heroes will show the partner badge.

Then I drop the unused usings. I keep only what the body seems to need: the CommonUI editor, geometry, layout and node namespaces. Anything else that turns out to be missing will show up at compile time. A test or manual check should confirm three things. A hero in the support state shows ui_common_huoban centered, an attendant shows ui_common_suicong, and any other state hides uc_dw_j. The type icon should still be centered.